When a new user is created in the user popup, they start without sensible per-menu rights. An administrator must then tick view, insert, edit, delete and print for every menu by hand. Creating a user should fill in default rights for every menu code based on the chosen role: system manager, financial manager, head of accounting, operator, report user, SYS or workshop. That saves time and avoids missed menus.

The admin class already writes permission rows through _f_InsertPermission from a _a_C_UserPermisionDataTable, and _a_G_SetMenuID returns the menu codes as a _a_C_MenuUserDataTable. What is missing is something that builds that permission table from a role index. So I am adding a method that takes the username, the role index from FrmUserPop and the target table. It appends one row per menu code: username, then the trimmed menu code, then five flags written as strings. View and the last flag are always true. Indexes 0, 1 and 5 get everything. Insert also goes to 2, 3 and 6. Edit also goes to 2. The remaining flag at column 5 only goes to 0, 1 and 5. I add to the caller's table rather than making a new one, so the existing insert path can take it unchanged.

I am mapping columns by position, and that assumes the dataset's column order is username, menu, then the five flags. That order still needs a check against the schema. Passing null to _a_G_SetMenuID probably means "all menus", which is worth confirming. The popup has to call this with its combo index before saving. A test should check the row count against the menu table, and the flag pattern for each index, especially that 4 (report user) gets only view and the last flag.